Tests that drive squads through the input path (create a squad from the current selection with ctrl+number, then bring it back with its number) need their commands to reach the squad and UI systems within the same frame. Today commands injected by the test harness can land after the systems that read them. The squad scenario then cannot be checked.

The test system CommandsOfInput replays queued actions against the EntityManager. Its only ordering today is that it runs in SimulationSystemGroup after UIInputHandler. The new squad test issues SquadCreateCommand and SelectSquadCommand, which are read by SquadsSystem and probably UIBridge. A system with no ordering relative to those is sorted by name, so "CommandsOfInput" would come after them. The commands would then sit unread until the next frame, or would be cleaned up before anything consumes them.

Rather than renaming the system to game the alphabetical sort, which is fragile, I state the constraint directly. I add UpdateBefore for UIBridge and for SquadsSystem, and keep UpdateAfter UIInputHandler, so the commands land exactly where the real input would put them. Those systems must already run after UIInputHandler, or the ordering would form a cycle. That still needs a look. The test should pin down the whole flow. A squad created from the town hall gets SquadMarkerType.Squad1. Selecting the house deselects the town hall. Selecting Squad1 reselects the town hall alone.